Several test comments in the TheMathApp.Tests suite start with labels like "J8:", "J9:" and "J18:". These labels mean nothing to a reader of the code and point to nothing in it. The comments should just describe the behaviour each test covers.

The comments above three tests carry these prefixes: the red-line test that replaces selected terms with their value, the file disk round-trip test, and the trace-file naming test. The prose after each prefix already says what the test checks, for example "Cmd-R with terms selected (Form_Editor.ReplRedLine): they go red, their value follows". The prefix adds no information. I'll drop it and capitalise the first word where the sentence now begins with a lowercase letter.

I'm keeping the text change small. I won't reword the descriptions or rename the tests, because the test names and bodies are fine and renaming [Fact] methods would only create noise. Other test files probably use the same kind of labels, so I should search the project for similar prefixes and clean them up in the same way. This is comment-only, so no test behaviour changes and no new test is needed. The existing suite should still compile and pass unchanged.